The multiplayer tests each repeat the lobby's join sequence by hand: click the join button, type an address into the text box, press OK. The copies have already drifted apart. Only the empty-address case checks that the text box actually opened, and the 127.0.0.1 joins skip that check. I want one shared way to drive a join, so every test performs it the same way and verifies the text box appears before typing into it.

Right now the three join paths in MultiplayerTests each spell out Click("JoinGameButton"), TextboxManager.instance.SetText(address), Click("TextboxOkButton"). Only the empty-address test asserts TextboxManager.instance.textboxCamera.enabled between the click and the typing. The two joins of 127.0.0.1 go straight to SetText. If the join button ever stopped opening the text box, those tests would type into a hidden box. They would then fail later and confusingly, for example on host.Pending() or on multiplayerPanels, not on the real cause.

I'll pull the sequence into a small static helper next to the other static helpers like BotText, taking the address as a string. The camera-enabled assertion goes inside it, so every caller gets that check. I prefer this to just copying the assertion into the other two joins, because the point is one definition of "join" that can't drift again. The empty-string case needs nothing special: the helper passes "" through, and the test still runs the player and asserts no popup appears. Inside the try blocks the helper call simply replaces the three lines, so the host is still stopped the same way if an assertion throws. No production code changes. After the refactor, the tests still need to show that each join opens the text box, that an empty address shows no popup, and that a typed address reaches the listening host.